In the road line placement code, the variable that holds a point's neighbour is named `nextPositions`. For every point after the first it actually holds the previous point. The misleading name makes the offset logic harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

The loop picks one neighbour per point. For index 0 it takes `roadData.Positions[1]`, and for every other index it takes `roadData.Positions[i - 1]`. It stores that neighbour in `nextPositions`. The name is plural, although the variable holds a single `Vector3`. It also suggests "next", while for most points the value is the previous position. The comments above already describe it as "the neighbour". The neighbour is only used when computing `direction` from the raised `positions[i]`, which is why that direction has a small downward tilt of altitude size. I'm renaming it to `neighbourPosition` so it matches the comments. This is consistent with the similar naming cleanups elsewhere in the generators.

This is a pure rename. The index selection stays the same, and so do the need for at least two positions and the direction math, including the tilt. The only other reference is in the `direction` expression, so both usages change together. No new test is needed. An existing test on line endpoint offsets, if there is one, should still pass with identical output.